The delegation data-access code no longer builds against the current data-type enumeration of the shared data layer. It still asks for the old member names for integer and date parameters, and it pulls in a logging namespace it does not need. The delegation insert, update, delete and lookup methods must compile and run against the renamed types again, with integers and date-time values bound the same way as elsewhere in the organization data layer. Start and end dates should keep their time of day where the provider allows it, so that overlap checks compare full timestamps.

This class builds SQL text by hand against BADELEGATE, and every value goes through idp.AddParameter with an EDataType member. Ids, the process id parsed from each list item, and the enableSubDelegate flag are bound as EDataType.Integer. startDate and endDate are bound as EDataType.Date. That covers the list query, both insert paths, the delete, the update of end date and sub-delegation, the lookup by id, and the three overlap checks. A comment in the loop insert warns that binding as Date may lose the time of day.

The shared enumeration now uses different member names. Integer is Int, Date is DateTime, and elsewhere String is VarChar and Bool is Boolean. The old names are probably gone, so this file fails to compile. The same rename is going through the user delegation manager, the working-time data access and the user data access, and those use the same mapping. Because of that I keep this file to the same one-for-one mapping and do not add any new helper or wrapper. Integer becomes Int everywhere here, and Date becomes DateTime for startDate, endDate and the overlap bounds. Nothing here uses string or bool parameters, so only those two renames matter.

Moving from Date to DateTime is more than a rename. The time of day on start and end dates will probably reach the database now, where before it could be cut off. That affects the BETWEEN overlap checks in the conflict queries and in the existing-delegation check: a delegation ending at 17:00 and one starting at 18:00 on the same day should no longer count as overlapping. I think that is right, and it is also how the user delegation manager binds its "now" and range dates. I leave the size argument of 4 on these date parameters as it is. The other files pass 8 for dates, except the working-time exception query, which passes 0, and the provider probably ignores size for fixed-width types. That mismatch is worth checking but not worth mixing into this rename.

I am also dropping the using for Prirenor.Log.Services. Nothing in these methods seems to log through it. The user data file has to add an explicit ServiceLocator alias, which suggests that namespace may now clash with Prirenor.Injection. I still need to confirm that no other member of this class uses a type from that namespace before I remove it.

Edge cases stay as they are. A non-numeric item in the process list still throws FormatException from int.Parse and stops the loop. Deleting a missing id still returns true. The single insert still runs through RunQueryScalar and discards the result, while the loop insert runs through RunQuery. The comment about Date losing time no longer fits once DateTime is bound, so I should reword or drop it while I am here.

Tests should check four things. Every parameter in these methods binds with Int or DateTime. A delegation inserted with a non-midnight start and end reads back with those times intact. The overlap query treats same-day, non-overlapping time ranges as free, and still flags ranges that really intersect. The update of end date and enableSubDelegate changes only the target row.